The date/time load and save routines in the SymDec16 configuration code hold their XML nodes in variables named xmlNode, xmlNode1 … xmlNode6. Anyone reading or changing GetSystemTimeDate or SetSystemTimeDate has to look back at the XPath to learn which node is the hour, which is the month, and so on. That makes mismatches between the load and save paths easy to miss. The save path also routes the year through two single-use temporaries. I want both routines readable at a glance, with exactly the same behaviour and stored values as today.

GetSystemTimeDate looks up six ParamElement nodes under the DateTimeConfiguration group: CurrentHour, CurrentMinute, CurrentSecond, CurrentYear, CurrentMonth and CurrentDate. It converts each value attribute with Convert.ToInt32 and builds a DateTime with 2000 added to the year. A seventh variable, xmlNode6, is reused in turn for TimeFormat, SetTimeZone, DateFormat and SetRegion. SetSystemTimeDate mirrors this. It writes the time picker's hour, minute and second, then the date picker's year minus 2000, month and day. After that it writes the four combo or domain selected indexes through the same reused variable.

The problem is only readability. A name like xmlNode4 says nothing, so checking that month on load pairs with month on save means matching numbers against XPath strings in two places. The existing comments already warn that the list order must line up between load and save. That pairing should be obvious from the names themselves.

My plan is to rename in place: hourNode, minuteNode, secondNode, yearNode, monthNode and dateNode for the six fixed lookups. The reused seventh variable becomes settingNode, since it holds a different setting each time. One option is a separate variable per setting, such as timeFormatNode and timeZoneNode. That adds four declarations for variables that are each used for two lines. The reuse pattern is already clear once the name says "a setting". Another option is a helper that takes a param name and returns the node. That would change the structure more than I want for a rename pass, so I am leaving the GetNode calls and XPath strings exactly as they are.

In SetSystemTimeDate, the year goes through n_Year, set from Convert.ToInt32 of Value.Year, and then y = n_Year - 2000. Value.Year is already an int, so the conversion does nothing. I am folding both steps into one expression: Convert.ToString(Value.Year - 2000) written to yearNode. The arithmetic is the same. A year before 2000 is still stored as a negative number, as the existing comment says. I am dropping the comment about the redundant conversion, since that conversion no longer exists, and keeping the one about reversing the +2000.

I need to be careful that the renames map one to one. xmlNode maps to hour, xmlNode1 to minute, xmlNode2 to second, xmlNode3 to year, xmlNode4 to month, xmlNode5 to date, and xmlNode6 to settingNode. The day goes to CurrentDate under the name dateNode, which fits the existing "date" local on load. The behaviour of the rest of the method stays the same. That includes the two-argument GetNearestIndex call for the time zone, the false third argument elsewhere, and the picker format and custom pattern logic. The variables are locals, so nothing outside these two methods refers to them and nothing else in the project needs to change.

For tests, the useful thing to pin down is a round trip. Load a configuration whose CurrentYear is 24, month and date are valid, and TimeFormat, SetTimeZone, DateFormat and SetRegion are set. Then save it, and check that every value attribute comes back unchanged. Specifically, the year should still be stored as 24 and not 2024, and month and day should not be swapped. If such a test already exists, it should pass unmodified. That is the evidence this is a pure rename plus an equivalent simplification.